Log lines written through Utils.SaveLog sometimes go missing when two calls land close together, because the two appends try to open the day's log file at the same moment. Every logged line should reach the file, so logging is dependable and the tests no longer need to be kept from running in parallel.

SaveLog takes lockLog only while it works out the path (the month folder and the day's file name). After that it starts a new thread that opens logFile with FileMode.Append and writes. That thread runs outside the lock, so two close calls can each open the file at once. On Mono the second open fails, and the catch swallows the error, so the line is silently lost. The simplest fix is to take the same lockLog inside the background thread around the try. That makes the opens one at a time and keeps calls fire-and-forget. Line order still isn't guaranteed, and other write errors are still swallowed. I'll update the comment to say this.

With appends serialized, the assembly-level DisableTestParallelization that the device tests use to work around this can probably go. The log test should no longer keep retrying one line. It should instead call SaveLog for many distinct lines in a burst (500), wait briefly, then read the file with FileShare.ReadWrite and check that every line is there with its trailing newline.